When the server's reply to a resource-make (tinker) request arrives while the ResourceMakePanel is not open, for example because the player closed it before the response came back, the handler crashes with a null reference. It should still finish its work and mark the ResourceMake red point as changed even when the panel is absent, and touch panel visuals only when the panel exists.

The handler looks up ResourceMakePanel through FindUISceneByType with false, so it does not create the panel and can get null back. On success it then reaches into resMakePanel.m_makeItemsPanel for non-equipment, including the targetPos passed to the VFX call, or into m_makeEquipsPanel.OpenMask for equipment. After the success/failure branch it calls resMakePanel.UpdateRedPoint unconditionally, so even a failed reply crashes when the panel is closed. The comment above the lookup admits that only the UpdatePrompt call is guarded.

I am not returning early on a null panel, because Singleton<RedPointManager>.Instance.MarkRedPointChange(RedPointType.ResourceMake) has to run whatever the UI state is. Instead I guard each panel use: the non-equip branch runs only with a panel, the equip else becomes else-if on a non-null panel, and UpdateRedPoint sits behind its own check. I also update the comment. Anything else in the success block that runs outside these guards still needs a look. A test should send success and failure replies, for both equip and non-equip sources, with the panel closed, and check that nothing throws and the red point is still marked.